The phase-to-neutral and phase-to-PE short-circuit currents at the end of each circuit come out too high. The fault loop today is the panel's accumulated impedance once, plus the circuit's phase conductor and its return conductor. The fault current really returns through the upstream network as well, so the panel's neutral or PE impedance (ZSD_N/ZSD_PE) should count a second time. Both the maximum and the minimum F-N and F-PE values need to include it, and the reported source loop impedance should agree. This matters because overstated single-phase fault currents lead to wrong protection and disconnection checks.

Right now CalcularItem adds the circuit's phase resistance and reactance to the panel's accumulated values, giving r and x, with rMin and xMin for the minimum case. The three-phase and phase-phase currents use those directly, which is correct because those faults never use a neutral or PE return. For the single-phase loops, Laco is called with the same r and x, and only the circuit's own neutral or PE conductor is added as the return. So the return path upstream of the panel (ZSD_N or ZSD_PE) is left out. The loop is too short and IccMaximaFnKa and IccMaximaFpeKa are too large. ZFonteLacoOhm is also set to painel.ImpedanciaAcumuladaOhm once, which hides the same omission.

The simplest consistent model is to treat the panel's return impedance as equal to its phase impedance. The panel item exposes accumulated R and X, maximum and minimum, and no separate neutral or PE values. So I will add rLaco = r + ResistenciaAcumuladaOhm and xLaco = x + ReatanciaAcumuladaOhm, and likewise rLacoMin and xLacoMin from the minimum accumulated values. I add R and X separately instead of adding magnitudes, so the result stays a proper complex sum. I could instead double the panel impedance inside Laco, or keep separate neutral and PE impedances on the panel. The first would hide the physics inside a helper whose job is only to add the circuit's return conductor. The second would require data the panel item does not carry today. Passing the larger loop R and X into Laco keeps that helper unchanged in behaviour; only its doc comment needs to say the panel return is already included.

The minimum case must use the minimum panel impedance for that extra return term as well, not the maximum one. That keeps IccMinima the result of the lowest-impedance source assumption, combined with copper at operating temperature, as the summary comment describes. The PE branch keeps using one conductor (paralelos = 1) for the circuit part. Only the panel-side term changes, so that existing comment still holds. Three-phase and phase-phase results must not move.

ZFonteLacoOhm becomes 2 × ImpedanciaAcumuladaOhm, so the reported source part of the loop matches what is used in the calculation. It is a magnitude doubling, which is exact because the return is assumed equal to the phase. The early exit for missing length, section or voltage comes after that assignment, so those items will now report the doubled source value too. Any report or UI that labels this field probably needs a look so its wording still fits.

I will also update the XML summary of CalcularItem. It should say the return passes through the panel impedance (ZSD_N/ZSD_PE) again and then through the circuit's N or PE conductor.

The test should pin the exact F-N value rather than only check that it is positive. Take a TUG circuit under a QDC with phase section equal to neutral section and one set of parallels. The expected loop is 2·√((Rqdc + rc)² + (Xqdc + xc)²), with rc = 0.0175·L/S and xc = 0.00008·L. IccMaximaFnKa should equal 380/√3 divided by that loop, divided by 1000, to 6 decimals. That test only holds if the neutral section equals the phase section in the fixture, which I should confirm there. I will keep the existing check that IccMinimaKa < IccMaximaKa, which is unaffected.